The start-page unit, UnitFormMeinPaul, still pulls in and initialises a long list of units that belong to the "Mein Paul" feature set. That covers the legend control, RSS feeds, and the termin, notiz, datei and mappe edit and select forms. It also covers the Mein Paul settings and filter forms, the Buchungen select form and the GSS select form. It also depends on UnitPaulCommon when it should depend on UnitMibelioCommon. The start page should depend only on what it needs: the shared common, globals and constants units plus the Buchungen edit and form units. It should initialise those in a stable order, so that dropping the obsolete units elsewhere in the project does not break it.

Right now the static constructor of UnitFormMeinPaul calls RuntimeHelpers.RunClassConstructor for the runtime System unit, UnitFormStandard, several Borland.Vcl units, UnitCommon, and then a long tail of feature units. These include UnitUCLegende, UnitFormRssFeeds and UnitPaulCommon. They also include the MeinPaul termin, notiz, datei and mappe edit and select forms, UnitFormEinstellungenMeinPaul, UnitformMeinPaulFilter, UnitFormBuchungenSelect and UnitFormGssSelect. InitializeUnit runs last. The using list at the top mirrors that set. Every unit named here gets pulled in and initialised whenever the start page is touched.

The need comes from the surrounding trimming. The project initialiser is dropping UnitFormMain and the Personen, Maschinen, RSS, MeinPaul termin and settings, SQL editor and backup units. Other select units are switching from UnitPaulCommon to UnitMibelioCommon. If this unit keeps referencing those types, it either no longer compiles or forces back in exactly the units being shed. So I cut the using list and the initialiser chain down to System, UnitFormStandard, the Vcl units, UnitCommon, UnitGlobals, UnitMibelioCommon, UnitPaulConst, UnitformBuchungenEdit and UnitFormBuchungenFormular. I keep the existing relative order for everything that survives.

I also write the project-unit typeof targets with a global:: prefix, matching UnitFormKommentareSelect and UnitFormEinsatzgruendeSelect. This is not cosmetic. The unit lives in namespace UnitFormMeinPaul.Units, and names like UnitCommon.Units.UnitCommon are resolved relative to enclosing namespaces. A nested or same-named namespace could capture them. Anchoring at global:: removes that ambiguity. I leave the Borland.* and System entries as they are because the other files do the same. An alternative would be to keep the old units and make their initialisation lazy. But that keeps the dead dependencies and contradicts the comment about listing only real dependencies and avoiding mutual listing.

The comment in the constructor warns about a real edge case. If two units list each other, the runtime returns early from the nested call on the same thread, and one of them sees the other half-initialised. Removing entries only shrinks that risk. I should still check that UnitMibelioCommon, UnitformBuchungenEdit and UnitFormBuchungenFormular do not list UnitFormMeinPaul back.

What else has to change: this unit's body must stop calling into the removed forms, such as opening termin or notiz editors, the filter dialog, RSS feeds, the GSS select and the legend control. Those code paths need to go or be rerouted, which I still need to look at. Any use of UnitPaulCommon members has to move to UnitMibelioCommon with matching names, and that also needs checking. The project initialiser still runs UnitFormMeinPaul's constructor, so it must remain valid on its own. UnitFormGridSettings gains a static lf field on TFormGridSettingsClass as part of the same effort, but this unit does not touch it.

A test should confirm that the project builds with the removed units gone. It should also confirm that forcing UnitFormMeinPaul's class constructor initialises its listed dependencies without exceptions. Ideally it asserts that UnitMibelioCommon, UnitGlobals and UnitPaulConst are initialised before InitializeUnit runs. It should check that none of the dropped units' class constructors get triggered through the start page. Opening the start page and exercising the Buchungen edit and form paths should also still work.